The advance-deposit list screen (opened from the main menu's advance list button) has no automated coverage. A regression there, such as deposits not joined to their refunds, missing memos, or a wrong remaining balance, would go unnoticed. I want a UI-level test that seeds a patient with one deposit, a partial refund and a memo. It should search by chart number and date range and confirm that the first row shows the patient name, the deposit date, amount and memo, the refund date and amount, and the remaining balance. Print and Excel export should also still work. Separately, the shared test helper has a leftover debug dump of messages to a temp file, which should go.

The shared helper in ListTests builds a step list: log in as ADMIN, click a menu item on frmCareMain, run the caller's steps, close the main form. It then asserts that StartProgram succeeds. Right now that assertion sits inside a Try/Finally whose Finally writes Messages to a hard-coded path under /tmp. That looks like leftover debugging. It writes to the filesystem on every run and ties the suite to a Unix-style path. I'll drop it and keep the bare Assert.True. Failures still surface through the assertion, and Messages stays in memory for the tests to inspect.

The main gap is frmCareAdvanceList, which nothing exercises. The screen joins several things: patient info from the it table in the cs2002 database, deposit and refund rows from snbatchmoney, and memos from sbmoney. It has to show them as one row. I'll follow the pattern the other list tests here already use. Seed data with Exec, open the form through FromMain, drive the controls inside an Upon block, and collect cell text for one Assert.Equal at the end.

For the seed I'll use chart '00000903' and it_auto 903. Each table gets a DELETE before its INSERT so reruns stay repeatable. The deposit row is section '0', dated 20250105, for 500000. I need its generated snbm_auto for the refund and the memo, so I read it back with Sql. The refund row is section '1', dated 20250120, for 200000, with depositrest 300000, and it points back through snbm_snbmauto. The memo row links by sm_snbmauto. One edge case matters. If the section values or the linking column are misread, the refund would probably show as its own row instead of merging into the deposit's row. Reading row 0 would then catch that.

I'll look cells up by column key ("수진자명", "입금일자" and so on) rather than by position. That keeps the test stable if columns are reordered. It does assume the grid defines those keys, and I still need to check that in the form. The date range 2025-01-01 to 2025-01-31 covers both rows. The chart filter keeps other data out.

The test should pin down the exact formatting: dashed dates, thousands separators, the memo text, and a remaining balance of 300,000. Print needs a Yes queued on Answers before btnPrint is clicked, and afterwards "출력하시겠습니까?" must appear in Messages. Excel export opens a file dialog, which CancelFileDialog dismisses. A final Upon closes the form through btnExit so the main form can then close. No production code should need to change unless the screen turns out to misbehave.